Each test class keeps its own copies of the same helpers: reading a private static field by reflection, reading the texts of the current menu, pressing a key until a state arrives, starting a new game, and playing through a stage while dodging. Each class also resets a different handful of static game flags before it starts. The copies have drifted apart. A class that forgets a flag can inherit cheat mode, a new-record mark or a high stage from an earlier test. I want one shared set of helpers, and a start that behaves like a fresh process, so every test class begins from the same state.

In this menu and rankings test class, StartAtPlayMenu clears the saves and calls Device.Start. It then resets ModeMenu.ms_bCheatMode and ModeGame.ms_bNewRecord itself, with a comment that a new process starts without them. After that it sets ModeMenu.ms_iHiStage from its argument and writes the save. The class also has helpers of its own, among them these three. Listed reads the labels under Menu.ms_vTextNode into a string array. Private reads a non-public static int by reflection. Texts maps text ids to strings. Other classes carry near-identical versions: F, G and M for fields, a Listed that joins with commas, and their own Press, NewGame and stage-playing loops.

The root problem is that static state outlives a test. Device.Start is meant to stand for a new launch, but it only resets the language and the locale. That leaves every caller to remember which statics a real process would have at their defaults. I will make Device.Start reset ms_iHiStage to 0, ms_bCheatMode, ms_bNewRecord, Game.ms_bResetScreenTouch and SndManager.ms_bSound. Then StartAtPlayMenu can drop its own two resets. The order still works for this class. StartAtPlayMenu sets ms_iHiStage after Device.Start returns, so the reset to 0 does not overwrite the stage it wants.

One option is to keep each class's private helpers and fix only the resets. I would rather move the helpers into Device: a generic Private<T> for reflection, a shared Listed, and Press, NewGame and a dodging play loop that takes a stop condition. In this file, every Private call becomes Device.Private<int>, and Listed becomes Device.Listed. The local Listed and Private go away, along with the System.Reflection and GameEngine2D usings they needed. Texts and Row stay, since they are specific to this class.

There are some edge cases. Device.Private<T> casts the boxed value, so T has to match the field type exactly. ms_iScoresTable and ms_iCharScore are used here as int. The shared Listed has to return something Assert.Equal compares element by element with the string array from Texts. The comma-joined version from the pause and ending class would not fit. That class will need adapting to whichever form the shared helper takes, and that still needs a look. In the new-record test, ModeGame.ms_bNewRecord is asserted before the next Device.Start, so clearing it in Start does not hide the value under test.

Other things also have to change. The pause and ending tests and the stage tests lose their F, G, M, Press, NewGame and stage-loop copies and call the shared ones. The old stage-test Press waited for a state number, so those callers now pass a condition instead. Iteration limits differed between the copies: 600 in one Press, 3000 and 20000 in the pause tests. The shared Press has a default of 600 that callers can override, and the play loop takes its maximum frame count as an argument. Callers need to pass limits at least as generous as before.

The existing assertions should still pin the behaviour. The play menu lists the expected texts for high stages 0 through 3. Cycling the rankings table gives 1, 2, 3, 4, 0, 4. A low score lands in table 0 at index 2, and a score in table 2 is saved into the right row after a restart. All of these should pass unchanged, now without any class-local reset. Running the classes in any order should give the same results, since Device.Start now owns the fresh-process state.